The sales order load dialog has fallen behind the code around it. The sales order search no longer builds, because the access call it uses now takes different parameters: the old date filter argument names are gone. The dialog also cannot be created without saying whether it is an edit, though most callers just want a plain load. Its class also holds all of the sales-order-to-cart conversion. Search and loading should work again with unchanged results: at most 50 rows, dates from the expiry window up to now. Loading an order into the cart must behave exactly as it does today.

Today the view model does two jobs. It runs the sales order search, and through `InitializeSOToSales` and `LoadSaleCartSuccessTask` it turns a chosen sales order into a retail cart. The conversion checks for internet and refuses orders from another store. It loads product and UoM data, applies the default "REJECT" reason code only when `fromGenerateInvoice` is set, and converts the order with `ConvertSalesOrderCommonToRetail`. The success path marks the order INPROCESS. It attaches the `SOLoadState` to the cart only when that update reports changed rows. The failure path shows each loader error, sets `Model.IsBusy` to true and then raises the generic load error. `LoadSOToSales` clears `IsBusy` and hands `InitializeSOToSales` and `LoadSaleCartSuccess` to `ExecuteAsync`.

The build failure comes from the search. It calls `GetSalesOrderAccess` with the named arguments `token`, `limit`, `fromDateFilter` and `toDateFilter`, and the method no longer takes them under those names. I will fill the middle parameters by position: `false`, the token, 50, `false`. Then I pass the dates by their new names, `fromDate` and `toDate`. I still need to check the signature to be sure that the two `false` values fall on the flags I mean, and that the token and 50 sit where the old named arguments put them. A quiet misorder there would change the search results without any compile error. The 50-row cap and the `DateTime.Now` upper bound stay as they are. The lower bound is still worked out from `SalesOrderExpiryDate`.

I want the conversion out of the search-and-dialog code. I will make the class partial and move `InitializeSOToSales` and `LoadSaleCartSuccessTask` into a separate part of the same class. That way `LoadSOToSales` and any callers that pass `fromBulkOrder` or `fromGenerateInvoice` keep reaching them by the same names, with the same fields (`LoadedSalesOrderItem`, `SalesOrderRepoAccess`, `Model`). Splitting them into another class would mean passing that state around and changing every call site. The partial split avoids that. The `using` for `DomainHelper.BusinessEngine.Sales` was only needed by the moved code, so it goes from this part, and it probably needs to come along with the methods. `LoadSaleCartNewScreen` stays here, and the moved failure path still calls it, which a partial class allows. The comment in `LoadSOToSales` now points at a method that lives elsewhere, so I will keep only its statement about `IsBusy` being cleared.

I will give the constructor's `isEdit` a default of `false`. Callers that only load can then skip it, and existing callers that pass it are unaffected.

Some edge cases must keep their behavior after the move. A failed fetch returns a state with `IsLoaded` at its default, which counts as failure. A store mismatch returns before any product data is loaded. The main window is switched back to the POS view only when the cart is locked. If the status update changes no rows, the waiting window stays open. I will move the bodies word for word and will not tidy them on the way.

A test should pin down the search arguments: limit 50, the computed from-date and a to-date of about now. It should also check that the dialog built with only a model reports a non-edit state. Finally it should check that a load against a stubbed repo still refuses a foreign-store order, applies the reject reason code only on the invoice path, and sets the cart's load state only after a status update that changes rows.